The circle-placement code converts degrees to radians by dividing by the hand-typed literal 57.2958, with a comment explaining what the number is. Use the engine's own degrees-per-radian value so the conversion reads clearly and avoids a private, hand-rounded magic number.

CirclePosition computes newPos by taking the cosine and sine of the negated angle divided by 57.2958, scales the result by radius, adds center.localPosition, and then adds offset. The literal is degrees per radian, rounded, and the only thing that tells a reader so is a comment. Unity already provides Mathf.Rad2Deg, which is the same quantity, so dividing by it gives the same conversion with a name that explains itself. The comment about the number can then go, but the note that negating the angle turns positive angles clockwise still has to stay.

I could instead multiply by Mathf.Deg2Rad, which reads a little more naturally. Keeping the division by Rad2Deg keeps the expression's shape as it is now, though, and makes the swap easy to check. The result can differ only by a tiny float error from the rounding of the literal. A test should check that 0 and 90 degrees put the rect at center plus radius along +x and −y, before offset is added.